Enemy waves spawn at the wrong place and with the wrong stats. The spawn area is picked by how close the player has ever been to an area, so once the player walks away, enemies keep appearing at the old spot. Guided road spawns also give an enemy the level and health-bar setting of a different entry than the one spawned, sometimes from a different wave. Spawns should follow the player's current position and use the spawned entry's own settings.

In the spawn branch under cancreat, the loop over Area compares each area's distance to the player against distance and keeps the smaller one. Nothing sets distance back before the loop, so it only ever shrinks across passes. area changes only when the player comes closer to some area than they have been before. The fix is to reset distance before each search. I'll use 100 as the starting value, so an area only wins if it is within 100 units. I'll probably want to check how large the maps are, because if the player is farther than that from every area, area keeps its old value.

guideCreate picks a random prefab from waves[i].enemys. It then reads level from enemys[curwaveindex] and showUIblood from waves[curwave].enemys[curwaveindex], which is a different entry and possibly a different wave. That can also go out of range when curwaveindex is larger than that wave's array. I'll draw the index once and use it for the prefab, the level and showUIblood, all from waves[i]. A test should move the player between areas and check that each spawn lands in the nearest area. It should also check that a guided spawn's CurLevel and showUIblood match the entry that was spawned.